The axis scaling code in the chart is hard to read and risky to change. It relies on three different date helpers that all share the one-letter name `a` and differ only by their parameter lists. The per-axis data extremes sit in fields called `a`, `b`, `c`, `d`, `f` and `wg`. To tell which overload runs, or which field holds the Y2 minimum, a reader has to look at the declarations. I want these helpers and fields to have descriptive names so the date-axis and extremes logic reads correctly at a glance. Chart behaviour must stay exactly the same.

The axis code picks a date annotation format when none is set and derives a time unit from that format. For a date axis it rounds the maximum and minimum to that unit. For each group it also records minimum and maximum X and Y values into an extremes object. Every date call goes to `C1ChartBase.o.a`, and the compiler chooses the overload from the arguments. The overloads are (double, double) returning a format string, (double, AnnotationFormatEnum, string) returning a step, and (double, double, bool) returning a rounded date. A reader has to do the same overload resolution by hand. The `timeUnit` line is easy to misread because its first argument is a literal 0.

The extremes fields are just as opaque. Their doc comments say `a` is the smallest X, `b` the largest X, `c`/`d` the Y min/max of the first group, and `f`/`wg` the Y2 max/min. The order of `f` and `wg` is reversed compared with the other pairs. That makes it easy to assign a maximum into the minimum slot, and the crossed-extremes reset to 0..1 and the switch on `AxisIdEnum` both depend on getting these right.

I'll rename by meaning, following the doc comments already on the declarations. The three helpers become `GetDateFormat`, `GetDateStep` and `RoundDate`. The fields become `MinX`, `MaxX`, `MinY`, `MaxY`, `MaxY2` and `MinY2`. I'm not merging the helpers or changing their signatures, and I'm not replacing the field bag with a structure keyed by axis. Either of those would change more than naming and would make behavioural equivalence harder to check. A pure rename keeps every call site one-to-one.

The main risk is mapping each call to the wrong new name. Because the old overloads are distinguished only by argument types, I'll check each one. Calls with an AnnotationFormatEnum cast and a format string become `GetDateStep`, including the zero-interval call that computes `timeUnit`. The two-double call that fills `DefaultAnnoFormatString` becomes `GetDateFormat`. The calls with a bool, rounding maximum up with `true` and minimum down with `false`, become `RoundDate`. For the fields, the Y2 branch must set `MaxY2` from the value that previously went into `f` and `MinY2` from the one that went into `wg`, including the 1 and the 0.01-or-0 floor used for 100% stacked groups.

Other places need the same treatment. The declarations themselves change. The tick-generation loop elsewhere that walks calendar units calls the rounding overload twice, and it becomes `RoundDate`. Any remaining callers of `o.a` or readers of the old field names in the project probably need a search so that nothing still binds to a missing member. Because the overloads are now separately named, the compiler will flag any stale call rather than silently resolving it to another one, which helps.

The existing behaviour is what a test should pin down. A date axis with no format set should pick the same default format string, and it should still round maximum up and minimum down, adding or subtracting one time unit when rounding lands inside the data. A 100% stacked group on a log Y2 axis should still give extremes 0.01..1. Crossed X extremes should still reset to 0..1. Comparing axis min, max and unit before and after on a few date ranges and stacked configurations would catch any swapped mapping.